The HdmiDisplayMode and Printing3DColorMaterial projections still look up their secondary interfaces (IHdmiDisplayMode2, IPrinting3DColorMaterial2) through per-interface ABI IID members. They should use the shared, name-derived IID table like other interfaces, so those lookups are consistent and centralized.

Right now the HdmiDisplayMode projection's lazy object-reference getter calls TryAs with global::ABI.Windows.Graphics.Display.Core.IHdmiDisplayMode2.IID and checks for an HRESULT of 0 or more. Printing3DColorMaterial's Color path calls GetRequiredInterface with the IPrinting3DColorMaterial2.IID member. The central ABI.InterfaceIIDs class already holds name-derived GUIDs computed with FromName, such as IID_Windows_Graphics_Holographic_IHolographicFrame3, but it has no entries for these two interfaces. So I add IID_Windows_Graphics_Display_Core_IHdmiDisplayMode2 and IID_Windows_Graphics_Printing3D_IPrinting3DColorMaterial2 there, following the same pattern and doc comment.

The callers then pass these fields by `in`. HdmiDisplayMode switches to the TryAs overload that returns a bool. The color material uses NativeObjectReference.As, and its comment needs rewording because GetRequiredInterface is no longer called. The caching behaviour stays the same: CompareExchange in one case, `??=` on `field` in the other. A test should check that each new field equals the GUID FromName gives for the interface's full name. It should also check that the query succeeds once per instance and the result is reused.